The inspection spec objects are read inconsistently. Some inspections fetch settings through method calls such as Spacing() or MinArea(), while others use terse member names like fht, fhu or a that say nothing about their meaning. That makes the checks hard to read and easy to misuse. Every inspection, this small-area uniformity check included, should read its spec settings as plainly named values. Pass/fail behaviour must not change.

This check reads four spec settings through accessor calls. It casts specVal.Spacing() to a byte and passes it to targetItem.aN().B to decide whether a frame is grabbed. UniformTolerance() sets both the window side, 2t+1, and skipline. MinArea() is the strict threshold for the centre value and for each neighbour added to the sum. MaxArea() is the limit the window sum must not exceed. The spec types are probably moving to named properties: the sibling inspections are switching from calls like IsInverted() and UpperLimit1() to property access, and from fht/fhu/fhv/B/a to NumFrames, Method, IgnoreStart, IgnoreEnd and Diff. So these call sites have to drop the parentheses or they will no longer compile. I could keep thin wrapper methods beside the properties, but that leaves two ways to read one value, and the point of the work is a single readable form.

The arithmetic must stay exactly as it is. The window size is still tolerance×2+1, so a tolerance of 2 gives 5x5. A neighbour counts only when it is strictly above MinArea, so with MinArea 3 the values 5, 4 and 2 sum to 9. A sum equal to MaxArea still passes. The byte cast on Spacing also stays. Every other reader of these spec classes still needs a look, and so do any comments naming the old members. Tests should pin down the equality-passes boundary, the MinArea filtering example and the 5x5 window for tolerance 2.